The attendance, correlatives and professor-subjects dialogs should commit a checkbox tick as a direct result of the user clicking that box, so the present count and info update immediately and only in response to real clicks. Today the commit is tied to any dirty-state change of the current cell.

Today each of these grids handles CurrentCellDirtyStateChanged. When the current cell becomes dirty, the handler calls CommitEdit(DataGridViewDataErrorContexts.Commit), so that CellValueChanged fires at once and ActualizarPresentes or UpdateInfo recount. That handler reacts to any transition of the current cell into a dirty state, whatever caused it and whichever cell it is. I want the commit tied to the user acting on the box. CellContentClick is raised when the check box content itself is clicked, and by then the cell's edited value already holds the toggle. I keep the same CommitEdit call and the existing CellValueChanged handlers.

The new handler commits without checking indices. A content click on a header, or on one of the read-only text columns, probably has nothing pending, so the commit should do nothing there. That still needs a look. I also need to check whether toggling with the space bar still raises a content click. Rapid double clicks may arrive as CellContentDoubleClick instead and could miss the commit. All three dialogs get the same change. A test should tick and untick a box with a single click and check that the count follows each click without leaving the cell. It should also check that clicking headers or text cells changes nothing.